Many model files still carry stale using directives for namespaces they no longer use. This clutters them and ties them to unrelated modules. The product-per-deposit query selector also has to keep working after the query-type options get clearer names. Remove the dead imports and keep the selection behaviour unchanged.

Right now the factory switches on codigoTipoConsulta. It maps TipoConsultaConsultaProdutoDeposito.CadastradosEmDeposito to ConsultaProdutoDepositoCadastrados and NaoCadastradoEmDeposito to ConsultaProdutoDepositoNaoCadastrados. Every other code goes to the default branch. The enum members are being renamed to ProdutosDeposito and ProdutosSemDeposito, so the two case labels have to follow or the file stops compiling. I only swap the member names. The casts to int stay, so the mapping holds as long as the underlying integer values don't move. That needs a check in the enum itself, because persisted or UI-supplied codes probably depend on those values. The default branch stays as it is.

In the same pass I drop the usings nothing here uses: Persistence.Attributes, Database.Factory, Service.Exceptions and the concrete Cadastro repository. Other search and entity files get the same cleanup. A test should confirm that each renamed member still yields its matching consulta class, and that an unknown code still falls through to the default.